Nothing currently checks that filling the airdrop launch power to full actually drops crates during a wave. Coverage is wanted for three points: crates land once the wave has spent half its coins, late waves get monster crates, and power resets after launching. This keeps the airdrop mechanic from silently breaking.

The wave tests cover pause and other flow, but not the airdrop. I want one test that loads a save at wave 100, continues, and calls AirDrop.airdrop.AddLaunchPower(100) to fill the meter. The launch probably waits until the wave has spent half its coins, so the test cannot assert right away. It has to poll with WaitUntil, and I give it up to 15 seconds. At wave 100 and beyond every drop position should get a monster crate, so I count live objects named "MonsterCrate" that have no parent, meaning they are free-standing drops and not attached elsewhere. I expect exactly two. Whether the game really has two drop positions still needs a check against the AirDrop setup.

After the drop, currentLaunchPower should be back at 0. I also want to pin the edge case of adding another 100 right after. The power should still read 0, which means it is not kept after the launch. This needs only a new test and no change to game code.